The WebForms page tests for the start page, password change, forgotten password and locked account each create a throwaway user through the administrator's user wizard first. Every one of them therefore depends on that wizard, and one fault in it fails a whole group of unrelated tests. They should run against fixed seed users with known names, passwords and e-mails, and leave those users as they found them. The claims page test should also check both cases: a password sign-in shows no claims grid, and a federated sign-in lists the identity's name, e-mail and role.

Today `WebPage.NewUser` opens its own `Host`, signs in as administrator and posts to `App/Admin/WUser.aspx` with a login, full name, e-mail and password. It then pulls the id out of the "domain\login (id N)" text with a regex and asserts that the wizard created the user. `InicioShowsTheUsersSummary`, both `ChangeAccountPassword` tests, `ForgotPasswordSendsANewPassword` and both locked-account tests call it with a `WebPage.Unique` login. So every one of them runs the admin wizard before it reaches the page it is meant to test. A wizard failure shows up as nine unrelated failures, and each run leaves more users behind.

I'll drop `NewUser` and point each test at a seed user. The seed data in the other files has to carry these users. `member`/`Member123`, named Mia Member with member@mail.test, serves the start page, so the welcome, identity and e-mail labels become literal strings. `changer`/`Change123` serves the successful password change. `forgetful` serves the forgotten password. `locker`/`Unlock123` serves both locked-account tests. The refusal theory for password change uses `jdoe`/`secret`, because every case there is refused and the password never changes. The class summary loses its mention of the users the tests create.

Seed users are shared between runs and between tests, so each test has to leave its user as it found it. The change test first switches `changer` from `Change123` to `After1234`. It checks that the old password now fails and the new one signs in, then changes it back through a small local `Change` helper that returns `Label1`. The `jdoe` refusals end by checking that `secret` still signs in. The lock test locks `locker` with five wrong passwords, unlocks it and signs in again, which leaves the account unlocked. That ending matters, because `LockedAccountRefusesBadUnlocks` expects "The user is not locked." for `locker` with the right password. If xUnit runs the two locker tests at the same time, or the lock test fails halfway, the other can break. Within one class they probably run one after another, but this needs a look. `forgetful` gets a new password on every run. I need to check that the rest of that test does not sign in with a fixed password that only held after the first run. The unknown-user case still uses a `Unique` login, because it has to name a user that does not exist.

I could keep creating users and only make the helper sturdier, but that keeps the wizard as a hidden dependency. The wizard should be tested on its own. I could also seed one user per test in code, but that is just another way of creating users. Fixed seed users with known values keep each test to the page it covers. They also let the start-page assertions compare exact text instead of building strings from a generated login.

The claims page needs both sides pinned down. The existing theory keeps its user name and status checks. A password sign-in carries no claims, so it also asserts that `dgrClaims` is missing from the HTML. A new fact posts a `wresult` with a NameIdentifier of `partner\fed` to `wsfed/assertionConsumer`, then opens `ClaimsTest.aspx`. It expects `lblUserName` to read `partner\fed`, a `<td>` with fed@partner.test, and a row pairing the role claim type with `Partner`. These values depend on how the federated sign-in maps that user, which the other files have to provide.

The same idea runs through the REST tests. The password change there moves to a seed user `renewer` and changes the password back. The previous-login check moves to a seed user `returner`, with two hosts. I'll keep the page tests in step with that.